The shared GNSS domain enums lack several names that the Gnss windows component (069) relies on: some troposphere mapping models, an ionosphere model, and a solution type. Because of this, 069 cannot build against the shared domain without version-conditional workarounds. Add them so it can.

Today the Alrinor.Sprout.Dom.Gnss enums only carry the names their own code and 070 (Alrinor.Sprout.Dom.Windows) use, plus ATK and Fixed for 069. The mapping-function enum ends at MOPS. The ionosphere enum ends at Iono2. The explicitly numbered enum stops at ATK = 5 and Fixed = 6. The 069 component refers to more members than that: the CoBlenda and Guo mapping variants, a Klobuchar L1/L2 model, and a widelane solution. I am also removing the OTHER_DOMAIN_VERSION blocks in other files, so the shared domain has to supply these names.

I append every new member at the end of its enum and do not insert any in the middle. That keeps the implicit ordinal values of the existing members unchanged, which matters if anything stores or exchanges these values as integers. Whether anything does still needs a look. In the numbered enum I give WidelaneSolution the explicit value 7, the next free number after Fixed, to match the existing style there. I also add the same "names that 069 uses" comments as the existing ones. A test should pin down that existing members keep their numeric values and that WidelaneSolution equals 7.